The positive service moment envelope (MmaxPosService) comes out wrong. It is taken while the factored moments are enveloped, but the service moments in _Ms are only filled later in the same calculation. So the envelope reflects whatever was stored on a previous run, or nothing on the first run. Users see stale or zero positive service moments, which feed serviceability checks. The envelope should always reflect the service moments from the current analysis.

In the envelope loop over k, j and i, MmaxPosService[j, i] is compared against _Ms[k, j, i] right next to the Mu_MaxPos update. The comment there already says _Ms is filled only by the service block at the end of the method, where _Ms[Id3, Id2, Id1] is copied from M[Id3, 1, Id1]. So the comparison reads values from the previous run. On a fresh model it probably sees zeros. After an edit it carries the old moments. Because it is a running maximum, stale larger values from an earlier run can also stick.

I could move the whole service block earlier, but it is tangled with the _Vs assignments and whatever else depends on that ordering. The lower-risk fix is to drop the early comparison and run a separate envelope pass after the service block, over the same index ranges: i from 1 to 7, j from 1 to 12, k from 0 to 57. I still need to check that those bounds match the outer loop I'm removing it from, and that MmaxPosService is reset before this pass, as Mu_MaxPos presumably is. Otherwise the stale-max problem remains. A test should run the analysis twice with different loads and assert that MmaxPosService matches the maximum of the current _Ms. On the first run it should be non-zero where positive service moments exist.